Double-clicking "Start setup" in the setup window can launch setup twice. Two runs race each other: the connector gets downloaded more than once, and one run can fail and show "Try again" even though the other reaches the sign-in step. The "Sign in to ChatGPT" button has the same weakness. A double click should count as one click, so that exactly one setup or one login runs. The login helper process should also be released once it is no longer needed.

Right now the click handler checks `phase` and starts a background thread running `Work` or `Login`. Only inside that thread does the first `Ui(...)` call set `phase` to Working or LoggingIn and disable `main`. That call is marshalled back to the UI thread, so a second click already queued behind the first is handled while `phase` is still Ready, Failed or NeedLogin and the button is still enabled. That second click starts a second worker. To close the gap I set `phase` and `main.Enabled = false` in the click handler itself, on the UI thread, before `Start()`. The second click then sees the new phase and the disabled button. I considered adding a lock or flag inside the workers, but the handler already runs on the UI thread, so changing state there is the simplest fix. The workers keep their own re-enabling paths. `Login` still posts its `Step` message but no longer sets the phase. Separately, once `Login` has killed the `Process` from `Setup.StartLogin` (or seen that it exited), it should call `p.Dispose()`.

For the test, I double-click "Start setup" with no delay, then poll until "Sign in to ChatGPT" appears. The test asserts that "Try again" never appears on the way and that the release server logs exactly one `GET /codex` request.